On the battle result panes (win and lose), tapping replay without enough stamina should open a buy-stamina panel right there. The player could then buy stamina with diamonds or by ad, close the panel, and replay. Today the panes have no buy-stamina panel or dimming background wired up, so a player short on stamina cannot top up from the result screen. They are stuck or have to leave the battle scene.

Each result pane is built in this scene setup: its replay button runs pane.OnRestartClick, ReplayNeed shows the cost, and TutorialBlack is wired. The pane has nothing for when stamina falls short. The restart handler probably expects bgPanel and buyHpPanel fields to show. The main scene already builds a BuyHpPanelCtr (diamond and ad buying, the not-enough-diamonds notice, the recovery tip). But that building code is inline, and it hard-codes its fly-to target as the main canvas's "TopPanel/hp/HpNum". Rather than copy it, I'm pulling it into a static MainScene.BuyHpPanel(GameObject, Transform) that returns the controller. The main scene passes its own HpNum, and each pane passes the hp transform of its own top bar, so the stamina icon animates to the right counter.

For each pane I create a hidden bgPanel image and a BuyHpPanel child, build the controller onto the child, give GrayBuyBtn a DoShake, and wire closeBtn to the controller's Close. The panel's own Start probably hides it. That's why the header comment should now say the buy-stamina panels are active at build time and hidden when they start. A test should pin down the whole path on the lose pane. With low stamina, replay keeps us in scene 3 and shows both the buy panel and bgPanel. Buying with diamonds sets stamina and diamonds as expected. Closing hides both. A second replay spends stamina and leaves the pane without end errors.